The list wrapper in the Certificates code stores strings through a collection method named `_IN`. The name says nothing about what it does, so AppendToLast, InsertAt and InsertNumber are hard to read and review. Callers should use a clearly named store-at-index operation, with the same behaviour as now.

All three callers pass a value and an index to `items._IN`. AppendToLast computes `items.Count - 1`, concatenates `text` onto the string already stored at that position, and passes the combined string and that index. InsertAt passes `text` with the caller's index. InsertNumber passes `value.ToString() ?? ""` with the caller's index. I can't tell from these call sites whether `_IN` overwrites the slot or shifts later items, and AppendToLast reads as an overwrite while InsertAt reads as an insert. So I'm renaming only, to `StoreAt`, and leaving the arguments, their order and the `return 0` untouched.

The same cleanup is happening elsewhere, for example `_MAd` becoming `AppendChar` and `_OKb` becoming `GetContents`. That means the collection type's declaration and every other caller of `_IN` have to be renamed in the same pass, or the build breaks. The empty-list case in AppendToLast, where `last` is -1, stays exactly as it is. A test should confirm that InsertAt, InsertNumber and AppendToLast leave the same contents after the rename as before.